The adapter code is full of explicit casts that no longer do anything. Nodes that are already typed as IDataSourceNode or IDataSource get cast to IProvidesSchema just to read Schema or SchemaElementName, or cast to IDataSource just to call GetChildData. A value that is already an int gets cast to int, and a Source object gets cast to QuerySource. This noise makes the insert, update, delete and deep-query paths harder to read and review. I want these redundant casts cleaned out across the adapter, and the behaviour of every operation must stay exactly the same.

Right now the insert path and the delete path keep writing things like ((IProvidesSchema)node).Schema.FindElement(((IProvidesSchema)node).SchemaElementName). The same holds for GetCurrentTxn(out txnStart, ((IProvidesSchema)node).SchemaElementName) and for ((IDataSource)result).GetChildData("ID"). The counter assignment casts AsInt32 to int, but it already gives an int. Elsewhere in the adapter the same patterns show up in the deep query processor, the validation and update helpers, and the query source constructor.

These casts are redundant because the declared types already expose the members. The neighbouring code already calls node.GetChildData("ID") and node.ChildCount directly, so the node interfaces probably carry IDataSource's members. Before I strip each cast I still want to confirm that the interfaces really do inherit them. The other thing to check is name hiding. If a derived interface redeclares Schema with a different meaning, the explicit cast would pick a different member, and dropping it would change behaviour. The compiler will tell me where a member is ambiguous or missing. Where it compiles cleanly and binds to the same member, the call is identical at runtime.

I'm not swapping the casts for helper methods or local variables that cache the schema element. That would change the structure and widen the review. Simply removing the casts keeps every call in its original order and evaluation count. The (object) cast before "as XmlFileDb" in GetDeepQueryProcessor is also unnecessary, and the "as" still yields null when Owner isn't an XmlFileDb, so that stays consistent with the comment there. In RunScript, removing the (IDataSourceNode)null and (string)null casts only works if no other overload makes the nulls ambiguous. That is another spot where I'll trust the compiler's overload resolution and look twice.

Edge cases are minimal because the casts only affect the compile-time type. A hard cast like (IProvidesSchema)node would throw InvalidCastException if node didn't implement the interface. The member access without the cast only compiles when the static type already guarantees the member, so no runtime failure is lost. The "node as IDataSourceNode" argument to DeepInsert stays unchanged. Null node handling is unchanged too, since both forms would throw NullReferenceException.

The same cleanup has to go through the other adapter files: the deep query processor, the validation and insert helper, and the QuerySource constructor where Source.Owner and the action assignments lose their casts. No new tests are really needed. The existing insert, deep insert, delete, validate and update tests should pass unchanged. It is worth checking that the counter field still stores an int, and that transaction lookup and ExternalDataSource detection still resolve the node's ComplexType.